The language check on MainManager is being reworked so that callers say explicitly how they want the language decided, and every screen that picks between Japanese and English text has to follow. The device-change code screen still uses the old form of that check in its Start labels, its code-fetch failure message and its expired/invalid code errors. It should use the new form so it keeps building and shows the same Japanese or English strings as before, in step with the login bonus, LINE share button and other screens.

DeviceChangeCode picks Japanese or English text in three places, and each one calls MainManager.instance.GetLanguageIsJapanese() with no arguments. In Start it uses the result to set the expiration-date label, every entry in changeDesLabelList and invitaionDesLabelList, and the two example labels. DeviceLoadChangeCodeFailure uses it for the code-acquisition failure text. The switch on errorCode uses it to choose between the expired-code message for case 2 and the invalid-code message for everything else. The strings and the structure are fine. Only the way the language is queried has to change.

The check on MainManager now takes a boolean, and the sibling screens (LineSendMessageButtonCustom, LoginBonus) are moving to pass false. I still need to read MainManager to confirm what true would do differently. My working assumption is that false keeps the decision these callers have always relied on. That fits here, because none of these labels need anything beyond the plain language choice. I am passing the literal false at every call rather than adding a helper or caching the result in a field. A cached value set in Start would go stale if the language changes while the screen is alive. A per-file helper would hide the argument that the rest of the project now spells out at each call. Keeping the call inline also makes this file read the same as the others.

I keep the edge cases exactly as they are. The errorCode switch still falls through to the invalid-code text when isSuccess is null, because the expression yields 0 then. Case 2 is still the only code with its own message. The failure handler still opens errorWindow and clears load. There must be no call left in this file without the argument. If the parameter has no default, a single missed call would stop the build, and a grep across the project is probably needed for other screens. ResultWindow is also moving to a new OpenInformationDialog signature in the same sweep, so I should look over MainManager's other call sites while I'm there.

A test should set the language to Japanese, open the screen, and check that each label and both error messages show the Japanese strings. It should then do the same in English and check the English strings. It should also send error code 2, some other non-zero code, and a null result, and check that each one shows the expected message.